The entity classes in RalreVel.Master.Entity all build paged queries the same way. The number of rows skipped before the page is `limit * (start - 1)`, but each class names it differently: `limitEnd`, `row`, `currentStart`. The TOP fragment in the SQL Server forms is also called `limitTop` or `strLimit`. `limitEnd` is misleading, since the value is where the page begins, not where it ends. Reviewers have to re-derive the meaning in every file. The names and the comments that cite them should describe the value correctly and match across the entities, with no change to any generated SQL.

In this file, both `GetSelectTop...` methods compute `limit * (start - 1)` into a local called `limitEnd`. The query then keeps rows with `num > limitEnd` and caps the page, with `LIMIT {limit}` in the MySQL form and a `top {limit}` fragment held in `limitTop` in the SQL Server form. The value is the count of rows before the page. It is 0 for start 1 and negative for start 0, and a negative value filters nothing. Calling it an "end" invites off-by-one misreadings. Other entities use `row` or `currentStart` for the same value, and `strLimit` for the TOP text. I'm renaming the offset to `skip` and the TOP fragment to `top` everywhere. Both names say what the value does inside the query.

This is a pure rename, so the emitted SQL strings must stay identical in every method. The comments that mention the old names, such as "every row after limitEnd" and "num > limitEnd drops earlier pages", need to follow the rename. Otherwise they point at identifiers that no longer exist.

The existing behavioral notes stay as they are, because the behavior isn't changing. `LIMIT 0` returns no rows on MySQL. A limit of 0 or less drops TOP entirely on SQL Server. The int multiplication can overflow for very large inputs. I'm not touching any of that here. One children-map view builds the offset inline as `limit * (start - 1)` in its SQL Server form. I'll leave it inline and only rename its TOP variable. That keeps the change purely cosmetic.

More entity files probably use the same pattern, and they still need a look so the naming ends up uniform. A test should pin the full output strings of both methods for a few inputs: start 1, start 2 with limit 10, limit 0, and a negative limit. Those outputs must be the same before and after the rename.